The bullet scripts, starting with bltRadyab, are cluttered with casts that do nothing: Vector2 casts on positions, int casts on already-integer divisions, float casts on float results. Remove this noise so the damage and motion maths reads clearly, without changing any damage value or rotation speed.

In bltRadyab the collision path passes (Vector2)transform.position to explode2, but Unity already converts Vector3 to Vector2 implicitly. The damage line wraps TankDamage / 5 in (int), and the comment says the result is truncated. That holds because TankDamage is an int, so the cast adds nothing. rotationSpeed casts force.magnitude / angleLength to float, which it already is. The same patterns appear in bltBouncplode, bltCactus, bltBreaker, bltFireworks and the other bullet scripts, so I clean them all together.

I keep any cast that changes a value. In FireworksPart and PalmPart, _tankDamage is divided by a float literal, so (int) still does the truncation and must stay. Two things still need a look. Dropping (int) on BulletShotPower.Get() in bltBigPunch and MinigunPart is only safe if Get() returns an integer. explode2 and explode must have no Vector3 overloads, or the call would bind differently. A test should check that damage at TankDamage 45 is unchanged, 45 / 10 giving 4, and that rotationSpeed stays the same.